In game, pressing the console key does nothing: the in-game console stays hidden or in its discreet mode, so players cannot open it to chat. The key should show the console out of discreet mode with its input focused. Typed text should then go out as a global chat line.

The in-game console panel already has a discreet mode and an input text field, but nothing polls the console binding. GameOverlayPanel's shortcut loop only asks EndTurnPanel and NotificationListPanel to check their keys each frame. I'll give InGameConsolePanel the same kind of per-frame check and call it from that loop, so it stops with the overlay. The check returns early when there is no key mapping service, when a modal panel is open, or when the focused control holds keys exclusively; otherwise a typed Return in another field would steal focus. On KeyAction.ControlBindingsConsole it shows the panel if it is hidden. If the panel is discreet, it leaves discreet mode; I expect that mode change to focus the input itself, but that needs a look. Otherwise it focuses the input directly.

In tests the console is built from blank elements, so its InputLabel has to be the text field's own label. Otherwise typed text never reaches it. The test should press Return and check the console is visible, not discreet, and focused. It should then type a line, validate it, and check that a single line reads "name: text" and the input is empty.